The system update plugin has built up a lot of small clutter that makes it harder to read and review. Examples include variables assigned a throwaway value and then immediately overwritten, doubled semicolons, redundant casts and `ToString()` calls on strings, `? true : false` ternaries, a stray brace block, and a bare magic number for the reboot prompt timeout. I'd like this file and the related general-service download/install code tidied so each statement says what it means. The plugin's observable behaviour must stay exactly the same: the same responses, the same prompts and the same reboot timing.

The update plugin works, but many spots write a value and then overwrite it before it is read. `SetIgnoredUpdates` constructs an `IgnoredUpdateResponse` only to replace it with the result of `GetIgnoredUpdates()`. The critical-update loop news up an `UpdateInformation` and then assigns it from `setCriticalUpdateInfo`. `UpdateResult` and `packageVersionString` follow the same pattern of declaring, setting to a placeholder, then assigning for real, while `schedulerAbility` is declared uninitialized and only assigned a few lines later. None of these placeholders is ever observed, so folding each into a single initialized declaration changes nothing at runtime and removes a misleading hint that the first value matters.

A second group is redundant expressions. `schedulerAbility` and `RecommendedAutoUpdates` are already strings, so calling `ToString()` before `ToUpper()` does nothing. `tempPendingList as string[]` casts a `string[]` to itself. `(true)` and the ternary around `reportProgress.ToUpper() == "TRUE"` just restate a boolean. `IsInternetConnected` can return `InternetGetConnectedState` directly. `GetCurrentUserLanguage` has a bare brace block around the parser construction that serves no scoping purpose. The `(ScheduleItem[])null` form becomes a plain typed null. For the three `MessageBox` calls, the `(int)` cast around the OR of the `MB_` flags only goes away if those flags are already `int`. I need to confirm their declared type; if any is `uint` or an enum, the cast has to stay.

The one place I add something instead of deleting it is the literal 5 passed to `IsContinueToRebootSystem` in the delayed-restart path. A bare number there gives no hint that it is a timeout. I want it to refer to a named value, `Constants.REBOOT_TIMEOUT`. I still need to check whether the `Constants` class already has such a member. If it doesn't, I add it with the value 5 so the reboot prompt timing is unchanged. I prefer this to a local `const` because the other reboot prompts may eventually want the same figure.

I'm keeping the same rules for the general-service files. In the download loops, the `read = -1` placeholder goes away, and I keep its comment about zero meaning no data. `rc`, `nExitCode` and `responseString` lose their dummy initial values, and `IsMSIInstaller` loses its ternary. The download loops also allocate a fresh `byte[]` per chunk and copy into it via `buffer.ToList().CopyTo`, which builds a whole list from the buffer each time. `WriteAsync(buffer, 0, read, token)` writes exactly the same bytes, because only the first `read` bytes are used either way, and it skips two allocations per read.

For edge cases, I checked that no placeholder value could escape. In `SetIgnoredUpdates`, if `GetIgnoredUpdates()` returned null, the old code would already have held that null, so nothing changes. `reportProgress.ToUpper()` still throws on null just as before; I'm not changing that here. The `schedulerAbility` default of `ScheduleSwitch.ON` is still set before the loop that may override it, so reordering the declaration doesn't alter the value used afterwards.

Since the intent is no behaviour change, tests should pin the existing outcomes. The critical-update response should carry the same `CriticalUpdateNumber` and `UpdateInfo` contents. `SetIgnoredUpdates` should still merge new ignored packages into the existing list. The reboot confirmation should still be called with a timeout of 5. A download test should check that the written file is byte-identical to the source, including a final short chunk where `read` is smaller than the buffer length, because that is exactly where writing from the shared buffer has to respect `read`.